After a language save, the language settings screen should tell the user whether it worked. The code that builds those success and error notifications does not reach the app's localized string table, so the screen likely fails to build or cannot show the messages. The notifications should use the localized strings.

The save handler in LanguageView shows two notifications. On success it uses Resources.GameLanguage plus the "LanguageSettingsChangedMessage" text. When result.ShouldShowError is set, it uses Resources.ErrorText plus "LanguageSettingsSaveFailedUserMessage". The class derives from UserControl, and Avalonia controls have their own Resources property, which is a resource dictionary. Inside the class, the bare name Resources probably binds to that inherited member, not to the generated Resources class in SoltaLor.Assets.Resources. So GameLanguage, ErrorText, ResourceManager and Culture do not resolve.

I could write the full namespace path at each use, but that clutters every call. Instead I add a using alias for SoltaLor.Assets.Resources.Resources and switch every use in this file to it, including the Culture argument passed to GetString. I keep the existing namespace using because other lines may still need it; that is worth a quick check. The view model, which is not a control, can probably keep using Resources directly. A test should confirm the view builds and that both notifications show the localized title and message for the current culture.